The measuring select classes and the other data layer commands that force a stored procedure should build cleanly against the reworked data access libraries. The unqualified CommandType they use probably no longer resolves unambiguously to the System.Data enum, which breaks the data layer build.

Both explicit IMeasurementSelect.Execute implementations here set link.CommandType to CommandType.StoredProcedure just before calling Execute, so the returned text runs as a procedure name. The same short name appears in the sibling measuring selects, PanelInsert and the Diagnostic commands. With the data access libraries changing alongside, including the SQLite link moving to Microsoft.Data.Sqlite, the short name is probably no longer safe to rely on. My guess is that another CommandType now comes into scope through an imported namespace, but I still need to check what actually clashes.

Rather than hunt for and alias the clashing namespace in every file, I'll write System.Data.CommandType.StoredProcedure at each of these assignments. It is local and can't be disturbed by later imports. Behaviour must stay the same: the command type is still set only on this path, not in a plain Execute. I'll rebuild the whole data layer and check that the selects still run as stored procedures.